When a pop with three buttons is followed by a plain action pop, the basic menu still shows the B button from the previous pop. Each pop should show only its own buttons, whatever was opened before it.

In the "action" case of the pop setup, the code reuses `basicMenu` and turns off the extra buttons. It calls `btnAObj.SetActive(false)` twice and never touches `btnBObj`. So a B button that an earlier three-button pop turned on stays visible. The fix is to make the second call hide `btnBObj`. I do not want to rebuild the menu per pop, because the shared `basicMenu` is how every case here works. The test should open a pop with buttons A, B and C, then a one-button pop. After the transition it should assert that `btnBObj` is inactive, with `basicMenu` still active.

Near the friend-object loop, `removeObject` is reassigned to the matching menu object. Whatever it held before is dropped without being destroyed, so it probably stays in the scene. I will destroy the old value before reassigning. I still need to check what `removeObject` holds on entry, and that no matching object ends up destroyed by mistake.